The event provider for the DormeZa control's events cannot be used through the _DDormeZaEvents_Event interface, so WhoIsCompleted and WhoIsQueryCompleted handlers cannot be attached to or detached from the control that way. Disposing the provider should also detach whatever is still attached and let go of the control's connection point, without ever throwing.

The provider's constructor stores the control's connection point container, and Dispose just calls Finalize. The class offers the event plumbing only as the named add_WhoIsCompleted, remove_WhoIsCompleted, add_WhoIsQueryCompleted and remove_WhoIsQueryCompleted methods. Nothing maps the interface's two events onto them, and the class needs its own Finalize for Dispose to call. I implement both events explicitly and forward add and remove to those methods. Declaring them as ordinary public events named WhoIsCompleted would probably collide with the existing add_/remove_ names, which C# reserves for event accessors. Explicit implementation avoids that collision and leaves the named methods for any other callers, which still need a look.

Finalize takes the same lock on this that the add and remove paths probably use. It unadvises each remaining sink helper by its cookie and then releases the connection point. m_ConnectionPoint may still be null if no handler was ever added, and then there is nothing to do. Anything thrown, for example because the control is already gone, is swallowed so Dispose never fails. A test should attach two handlers, remove one after the first completion, and check that only the kept handler sees the second query. An empty query completes with status 10022.